The ApiManager partial class is split across several files, and each file names the same request headers differently. This file uses HttpHeaders.contentType and HttpContentTypes.applicationJson. Other parts use their own pairs, such as headerKey/headerValue and SignatureHeaderName/ContentHeaderName. This file also defines the long-request abort coroutine itself, even though every part of the class relies on it. Keeping these in sync is error-prone, and a duplicate or drifting definition can break the build. The JSON content-type header and the timeout helper should be defined once and used the same way by every part of ApiManager.

Right now every POST-style coroutine in this file builds an HTTPRequest and registers a callback. Most of them start CheckIfRequestTakesTooLong. They then add a content-type header through HttpHeaders.contentType and HttpContentTypes.applicationJson, and set RawData. CheckIfRequestTakesTooLong is defined at the top of this file. It waits runningReqTimeLimit seconds and aborts the request if it is still in the Processing state. The other partial files call the same coroutine but add headers through their own names, like headerKey/headerValue, ContentHeaderName/ContentHeaderValue and extraHeaderName/extraHeaderValue. The auth header is the same story with SignatureHeaderName and tokenHeaderName, and one file still calls the token field AAAB.

The root problem is that one class has several vocabularies for the same thing. I want a single set of fields: headerContent_type and contentApplication_json for the JSON content type, and headerAuthorisation with headerPartBearer for auth. Every part of ApiManager should refer to those. The timeout coroutine belongs with the other shared members rather than in this one request file. So I take its definition out of here and keep the calls. It is a partial class, so the calls still resolve as long as exactly one definition exists somewhere in it. I still need to confirm where that single definition ends up, so there is neither a missing member nor a duplicate.

The code also offers a different route: keep HttpHeaders and HttpContentTypes as the canonical names and convert the other files to them. I prefer fields on ApiManager itself. The other files already lean toward class-level names, and the auth header needs a prefix string that has no counterpart in those helper types. With everything on the class, the header set is consistent and each file only changes its call sites.

Edge cases are mostly about keeping behaviour identical. The new constants must hold exactly the same header name and value as before, or the server will reject the bodies. I need to check their definitions rather than assume. Nothing else in this file should change. One method starts the timeout only under a condition, and two do not start it at all; those stay that way. RawData is still set only when dataToSend is non-null where that guard exists, and the Testing.isDelayForApiOn delay branches stay untouched. Once every call site is converted, HttpHeaders and HttpContentTypes may have no callers left. I'll check whether they can go or are used elsewhere.

Beyond this file, the other ApiManager parts switch to the shared header fields, and the AAAB field becomes authToken. The token is passed through XORCipher.Decrypt wherever it is appended to a URL. Any leftover references to the old names have to be found, or compilation will fail.

A test should pin down that a request from any of these methods carries a content-type header with the same name and value as before. It should also check that a request still Processing after runningReqTimeLimit is aborted, and that the class compiles with one CheckIfRequestTakesTooLong.